In the Stage6 item-pickup routine, the local that holds the item's slot number is named zeroKey. That name only describes the Photo case, where it is 0. For every other item it holds the value from itemGetNo(). Readers misread it as a fixed "zero" key when it actually decides where each icon is placed and which slot it refers to. Rename it so it says what it is, matching the naming now used in Stage9, with no change in behaviour.

Right now the method plays the item sound and declares an int called zeroKey. It sets zeroKey to 0 when itemType is "Photo" and to itemGetNo() otherwise. It then passes that same value to itemIconPosition and itemIconGbmChange for each item branch: Aube, Ladder, Bar and Light. The value is the slot number. The name zeroKey fits only one branch and hides that fact. The comment near the Aube branch even says it "refers to the right slot", which the name doesn't convey.

I'll rename it to itemNo. That matches how Stage9 now names the parsed number in zoomStartClick, next to itemType. Using the same name across stages makes the shared helpers easier to follow. I'm not reworking the Photo special case or folding it into itemGetNo(). That would change behaviour, and this is meant to be a pure rename. The Photo case still forces 0, and every other item still takes itemGetNo().

The variable is a local, so the rename stays inside this method. Every use must change in the same edit, or the file won't compile. That covers the declaration, both assignments, and each itemIconPosition and itemIconGbmChange call in the four branches. Nothing outside needs to change, though I should scan the method for any use I missed. A check would confirm that picking up the Photo still puts its icon in slot 0. It would also confirm that Ladder, Bar, Light and Aube icons still land at the slot returned by itemGetNo(), with the "itemChoiceOn" button wired to that same slot.